The axis labels editor form no longer fits the shared form base and chart API. Its laid-out size is reported under a name that the base form's size lookup does not consult. Its font-permission check also uses an outdated chart method name. The editor should size correctly and build again.

Today this editor overrides PreferredSize to report its layout size. The base form now resolves DefaultSize through DefaultFormSize, then InitialFormSize, then GetDefaultSize. PreferredSize is not part of that chain, so the editor's size is probably ignored or the override no longer matches anything. I move the same getter body onto DefaultFormSize, which is the hook the sibling X-axis preference form now overrides as well. I do not touch GetDefaultSize, because that would sit below the chain and be skipped by anything inserted above it.

The label font picker's Enabled state calls Chart.AllowChanges(AllowChanges.Fonts). The chart now exposes this check as IsChangeAllowed, with the same AllowChanges.Fonts argument. The behaviour stays the same: font and colour follow the permission, and the rotation control stays editable. A test should check that the form opens at its intended size, and that the font picker's enabled state tracks the Fonts permission.